Many small helpers in the Module1 partial class copy a value into a temporary local (often named `result`, `value`, `end`, `element` or `good`) and then immediately return that local. The extra variable holds nothing, adds lines, and makes simple accessors and wrappers look more complex than they are. This affects pointer-returning iterator helpers, tag factories, gcroot accessors and the lock and initialization helpers. I want each of these to return its value directly, with no change in behaviour, signatures, attributes or explanatory comments, so the interop-heavy code is easier to read and review.

Right now a long run of helpers ends the same way. Methods like `iteratorAdd`, both `iteratorCategory` overloads and the helper that ends by returning `self` after a possible `delete(self)` assign `self` to a typed local and return that local. `isNativeInitialized`, the lock enter/exit helpers and `initializeLock` copy a bool into `result` first. Two callbacks return a literal 0 through a local. The fill helper computes `_Ptr + _Count` into `end` before returning it. The gcroot helpers declare a local at the top, do the handle work, assign the local at the end, and return it. None of these locals is read more than once or changed between assignment and return.

The cause is only style, but it adds up. In code full of raw pointer arithmetic and casts like `(nint)self + 4`, every extra statement is something a reviewer has to check. A temp that exists only to be returned suggests there might be a reason for it, such as a later change or debugger visibility, when there isn't one. Returning the expression directly shows that these are plain accessors and pass-throughs.

I'm limiting the work to one mechanical pattern: a local that is declared or assigned and then returned right away with nothing in between that could change it. I'm not going to restructure the methods further. I'll leave the `entered` and `exited` flags in the lock helpers alone, because they are set inside conditionals and carry real state. Only their final copy into `result` goes. In `gcrootAssign` and `gcrootGet` the `GCHandle` lookup and the `handle.Target = value` side effect stay where they are, so the return is still the last thing that happens. Since every temp was assigned from the same expression that will now be returned, the evaluation order doesn't change. The comments that explain behaviour stay in place: the warning that the pointer is returned even after deletion, the note that the fill result points one past the last filled byte, and the note about the handle being reused.

Two cases need a closer look: `pointerCategory` and `moveCategory`. Each copies an unassigned tag struct `tag` into `result` and returns `result`. After the change they return `tag` directly. The old code already read `tag` without assigning it, so the compiler's definite-assignment treatment of these tag types is the same either way. I'm not changing how the tags are made. The method attributes also stay as they are, including `[DebuggerStepThrough]`, the `[return: MarshalAs(UnmanagedType.U1)]` markers and the reliability contract. The only practical difference is that a debugger no longer shows a named local holding the return value.

The same pattern appears in other parts of the partial class. These include `getLockObject`, the stream-opening helper that returns `iosGood(...)`, `vectorAt`, `vectorBack`, `constIteratorDereference` and the four-argument `uninitializedMove` overload. I'll clean those up in the same pass so the class reads consistently. I'll search the whole project for other "assign then return" sites and convert them only where nothing happens in between.

Because behaviour should not change, there is no new test to write. The existing behaviour is what needs to be pinned down. The program's output through `main` should be identical before and after. The iterator helpers should still return the same pointer they were given. The fill helper should still return the start pointer plus the count. The lock helpers should still report whether they entered, exited or initialized the lock.